The user-details dialog, with its advanced properties, cannot be opened from the Host's command line. Nothing in the test suite checks that it saves what an administrator enters there. Those fields are the initials, city, VIP flag and notify calendar. The dialog should open by name for a given login, defaulting to the current user. Tests should prove that valid properties reach USER_MSTR without any message box. They should also prove that a badly formed mobile number or e-mail address is refused with its message, and that the stored mail address stays as it was. Otherwise regressions in this dialog go unnoticed.

The Host has a table of dialogs it can open by name, such as frmGroups, frmCalendarGroups, frmAssignProjects and frmAssignProjectRoles. frmUserDetails is not in that table. Its constructor takes the Tools object, the login and the user name by ref. The caller also sets sLoginName and sEmailId on it. For the Host entry, I look up USER_NAME and EXT_MAIL_ID from USER_MSTR for the login passed as the first argument, or t.LoginName if there is none, and then call ShowDialog. The dialog probably calls into oTools.oICorrObj for the e-mail signature. The Host never sets that, so I add a plain correspondence module, CorrObjects, and hand it in at start-up next to ShowObjects. It reads and writes USER_MSTR.EMAIL_SIGNATURE.

In the test file, I add a small helper, AdvancedOf, that builds the form the same way the Host does and calls Show rather than ShowDialog, so the test can drive it. I do not bypass the form and write straight to the table. The point is to cover the form's own validation and save path in button5. The existing helpers already cover the mechanics: Field, Dialogs.Click, MessageBoxes and the Dialogs<T> hook for nested dialogs.

The first test sets ORIGIN_CODE to 'I' on a new user first. The advanced fields probably apply only to internal users, and that needs a look in the form. It fills txtInitial with a unique value so no uniqueness check can collide with other rows. It also sets txtcity to "Pune" and checks chkVIPUser. The notify calendar needs frmCalendarUserList. I answer that dialog by invoking its tsSelect_Click, which probably picks the first calendar. I then expect CALENDAR_ID to be 1, which depends on the seeded data and needs checking. Saving must show no message box. The row must then hold the initials, the city, IS_VIP_USER 1, CALENDAR_ID 1 and the unchanged EXT_MAIL_ID.

The second test covers the refusals in order. A mobile number that starts with "+" while a country code is also filled in must give exactly "Please enter country code and mobile number separately." After I fix the mobile and set an address that is not a mail, the box must show "M_1845". That is the message key the form probably shows when no translation is loaded. Both refusals must leave EXT_MAIL_ID as "ok@example.com", so nothing is written when validation fails.

The remaining edge case is the Host lookup itself. Rows[0] throws for a login that does not exist. For a command-line entry that is acceptable, because it fails loudly. The mail and mobile messages are compared as whole arrays, so an extra, unexpected box also fails the test. The gateway pieces that change alongside this, the meeting search and the per-user workflow stage info, are separate and do not touch these tests.